In online mode, two customer flows have no test coverage. The first is the card's movement history, with the lines of a sale. The second is saving a collection (Tahsilat). Saving a collection for a card that was just brought from the server with "Bul" can also leave that card unable to be updated later. We want the movement screen to show the server's records, with a sale's item lines, and to keep nothing on the device. A collection saved online should reach the server's account, cash and payment records, advance the server's transaction number and leave the device clean.

Today `CariIslemler` saves the selected card by ending the edit on `TBLCARIKARTLARBindingSource`, calling `TBLCARIKARTLARTableAdapter.Update` and then `AcceptChanges`. That is enough for a card that already exists locally. A card fetched from the server with "Bul" is different: it is written to the local table for the first time here. After `AcceptChanges` the in-memory row probably lacks the `Noid` the database assigned on insert. The next update of that card looks for the row by `Noid`, so it most likely misses. I want to pin this down before it shows up as a silently lost edit.

The smallest fix is to read the cards back right after saving. I will call the existing `TumunuGetir` with "%" so the dataset holds the rows with their real keys. I could instead fetch the new identity per row through an update event or a separate query, but that means new plumbing in the adapter. A full re-read uses a method that already exists, and the card table is small on a device. One thing still needs a look: whether reloading the table moves the binding source's current position away from the chosen card before later code relies on it.

I will cover the online flows with two tests in `CustomerOnlineTests`. The first is for C4, movements and invoice lines from the server. I insert one `STOKHAR` line into the server catalog: IslemNo 40, a 'Satış' for M011, 3 KG of ŞEKER at 100, total 300, FaturaNo 7. Then I log in, open "Cari Kartlar" from the menu, fetch the record and press `btnhareketler`. `CariHareketler` should be visible with exactly one row in `TBLCARIISLEMLERBindingSource`. That row should read Satış, 300 and 40 for `IslemTipi`, `Borc` and `IslemNo`. That the row exists at all implies the server's `ACARI` fixture already carries that sale for M011, which I should confirm. `TBLSTOKHARDataGrid` should be visible, and its single bound row should be ŞEKER. No message boxes should appear. After `btngeri`, the local `TBLCARIISLEMLER` must be empty, because online viewing must not leave movements on the device.

The second test is for C9, transactions sent to the server. It opens "Cari İşlemler", starts a new entry and uses `btnara` to pick card M011 through `CariKartlar`. It then enters a Tahsilat of 120 and saves. I queue No for the receipt prompt and Yes for the transfer prompt. The assertion fixes the exact order of the boxes: "Makbuz Yazdırılsın Mı?" then "Sunucuya Kayıtlar Aktarılsın Mı?". This path goes through the card save in `CariIslemler`, so it also exercises the read-back.

On the server side, I check three records. `ACARI` should hold MUSNO 11, MUSKOD M011, ALACAK 120.0, BA 'A', BAACIKLA Tahsilat, ISLEMNO 500 and VardiyaNo 7. `KASA` should hold a debit of 120.0 to KASAKODU 01 with NakitVisa N and the same ISLEMNO. `Odeme` should hold CariNo 11, Tutar 120.0, Durum T and IslemNo 500. The values 500 and 7 probably come from the fixture's `ADIGSABITLER` and shift settings. I assert that `ADIGSABITLER.ISLEMNO` becomes 501, so the counter advances exactly once.

Finally, both `TBLCARIISLEMLER` and `TBLKASAHAREKETLERI` must be empty locally. A sent collection should leave the device, which guards against double posting on a later sync. Comparing concatenated strings keeps each assertion to one line and shows every field clearly when a test fails.